In looping mode the sprite animation cuts the last frame short: when a round ends it jumps straight back to the first frame, so the final sprite is never held for a full frame duration. Every frame, including the last, should stay on screen for the same time before the loop wraps.

In the loop case the coroutine steps `i` from 1 while `i < sprites.Length`. Each step waits `frameDuration` and then shows `sprites[i]`. Once the last sprite is shown it calls `StartCoroutine(StartAnimation())` at once. The current comment admits the jump back to frame 0 happens without waiting, so the last sprite gets almost no screen time. I'll run the loop one step further, to `i <= sprites.Length`, and index with `i % sprites.Length`. That last step then waits a normal frame and shows frame 0, and the restart goes after it. This is simpler than adding a separate wait before the `StartCoroutine` call. I'll reword the comment to say frame 0 closes each round.

One point still needs a look. If `StartAnimation` itself sets frame 0 before its first wait, frame 0 is set twice in a row. That is probably harmless, but I should confirm it doesn't give frame 0 double time. A single sprite gives index 0, which is fine. An empty array skips the loop entirely, so the modulo never runs. A test should check that every sprite, including the last, is shown for one `frameDuration` per round in loop mode.